Saving job applicants and editing job posts builds SQL with the record IDs pasted in bare, as in `Where ID=5`. An ID that carries a quote or other unexpected text produces a broken statement. On the new-applicant path, the apply-count update also runs straight into the next `Insert Into` with no space between them. Some nearby clauses already wrap IDs in quotes, so the generated SQL is inconsistent. Every ID comparison in these statements should be quoted and escaped the same way, the batched statements should be separated properly, and the tests should expect that text.

Right now the recruiting code builds its SQL by concatenating raw IDs. The applicant update uses `"AND ID=" + ID`. The new-applicant branch appends the `UPDATE JOB_PostPublish ... Where ID=` clause and the `System_TimeMessage` select with `ht["PostPublishID"]` unquoted. Nothing follows the update, so the tests currently expect the text `Where ID=5Insert Into System_TimeMessage`. The job-post edit joins on `B.JobPostID=` + ID unquoted, while the `SELECT '` + ID + `'` and the later `WHERE JobPostID='3'` already quote it, and `GradeLevelID` is already escaped with `Replace("'", "''")`. So the same value is handled two different ways in one batch.

The fix is to give every one of these ID comparisons the pattern the code already uses for `GradeLevelID`: wrap the value in single quotes and double any embedded quote. I'm keeping that pattern rather than moving to parameters. `GetUpdateSql` and `GetInsertSql` take a where-fragment string, and the whole batch is sent through `DataSource.Execute(sql.ToString(), null)`. Parameterizing would mean reworking those helpers, whereas quoting keeps the change local. The `delete` and `update` methods that call `Parameters.addConditions("AND", "id=" + id)` need the same treatment. There I'll guard against null with `(id ?? "")` before calling `Replace`. Callers' `ID` strings in the save methods are used directly, so a null there would now throw, which it does not today.

One consequence is that a numeric column is now compared with a string literal. SQL Server should convert it implicitly for ordinary digit IDs. I also want a trailing space after the quoted `PostPublishID` in the apply-count update, so the following `Insert Into` starts as its own statement.

The tests should then pin down the new text exactly. The insert path should contain `Where ID='5' Insert Into System_TimeMessage`, with the space, and end with `WITH(NOLOCK) Where ID='5'`. The applicant update should end with `AND ID='9' \n`. The job-post edit should contain `B.JobPostID='3'`, and the existing `WHERE JobPostID='3'` assertion should stay as it is. Tests covering the `delete`/`update` condition strings probably need a look too.